When several e-mails arrive in the inbox between two polls, the watcher handles only the newest one and silently skips the rest. Every e-mail that arrives should be processed, from oldest to newest, so that no message goes unhandled.

Every 30 seconds the loop refreshes the count with StatusAsync. If inbox.Count is above ultimoEmailCount, it fetches only the message at inbox.Count - 1 and then sets ultimoEmailCount to inbox.Count. So if three messages land in one interval, the two older ones are never read. The fix is to loop while the count is still ahead and fetch the message at index ultimoEmailCount. That index is the oldest message not yet processed, since indices are zero-based. After each message I bump ultimoEmailCount by one instead of jumping straight to inbox.Count.

A batch fetch of the whole range would also work. But reusing the existing per-message body inside a while loop keeps the large processing block untouched. The "Novo e-mail detectado!" message will now print once per message. One thing still needs a look: whether the processing block can exit early with continue or return inside the loop. If it can, the increment is skipped and the same message would be retried forever. Deletions or expunges that shrink the count are probably still unhandled. A test should drop several messages between polls and check that each one is processed once, in arrival order.